StylePropertiesFactory_R, like many other element classes, lacks a private marker type of its own. Sub-context creation elsewhere in the project passes such a marker by type to say which element it belongs to. Every element class should carry one consistently, so that any code can refer to it.

Right now StylePropertiesFactory_R is a partial VLObject that implements IDisposable. It has ElementAttribute metadata and a static __DEFAULT__ field, but no nested type. Sibling code creates sub-contexts with calls like CreateSubContext(..., typeof(_Operations_.__WITNESS__)). So a reference to a class-local witness type is probably how a context gets tied to its owning element, and any class without one cannot be named that way. I am adding the same kind of marker here as in the other _Operations_ containers and generic classes such as ToObservable_Switch_Factory_C<T>.

I use a private empty struct instead of passing typeof(StylePropertiesFactory_R) directly. One nested name lets every call site follow a single pattern, whether the owner is a static operations class, a generic class or an instance class. It also adds no public surface. Because the class is partial, I still need to check that no other part already declares this type, since a second declaration would fail to compile. A test should check two things: that the class has a non-public nested value type whose declaring type is StylePropertiesFactory_R, and that call sites referencing it compile.